The scenario where a user is logged out from Manage Users and then signs in again is tested twice, in the service-functions tests and in the DalnoRo tests. I want one home for it, so the two copies cannot drift apart.

The ServiceFuncsTests case signs in user 9103 as "AL" and expects one UserAvailables row. It then calls ServiceSaver.Inst.LogoutUAUorPending with LoginStatus.LoggedOut and cycles, expecting no UserAvailables rows and no ServiceDevices rows for that user. After a second cycle it signs in again and expects one available row with LoginStatus Logged_In. It already reaches into DalnoRoTests.FrontOffice.Rows for its query, which suggests the scenario belongs with the DalnoRo tests. LogOutFromManageUsers_TheServiceTakesNoMoreCallsToTheAttendant there already drives the logout through SignedInThenOut. So I am removing this test and extending that one.

The extended test should assert that the user has no UserAvailables rows after logout. It then signs in again through ClientSaver.Inst.SaveAsLoginPending with an empty UserAvailUpdate and runs one _sb.Cycle. After that it checks for exactly one row and for Logged_In from GetUserAvailUpdateSimple. The ServiceDevices assertion does not carry over, so I still need to check whether that cleanup is covered somewhere else. A neighbouring DalnoRo test should now expect Logged_Out rather than Not_Logged_in for a user who was signed in and then logged out.